When a cheque amount has a single digit after the decimal point, the paise are printed wrong. For example, 1234.5 comes out as "5" paise instead of "50", so the printed amount misstates the cheque value. The paise should always read as two digits.

In FrmPanel the amount is rounded to two places with Math.Round, turned into a string, and split at the '.' into rupees (amt1) and paise (amt2). Rounding to two places does not give two digits, though. A value such as 12345.5 becomes the string "12345.5", so amt2 is "5" and later reads as five paise. The fix is to right-pad the fractional part with '0' to two characters. That keeps the existing split and its assumption that the culture writes '.' as the decimal point. It does not touch the rupees-only branch for whole amounts, where amt2 stays empty. A value with two digits already, like "50", is left as it is.

I also correct the comment so its example shows "50". The panel test currently builds the amount with Decimal.Parse("12345.50"). That probably keeps a trailing zero in the string and so never triggers the bug. I change it to the literal 12345.5D, so the test covers the one-digit case and should check that the last drawn cheque shows the paise as "50".